Views that now take their command object in the constructor (for example ProjectInfoView, PriceRequestView and AddAdditWork) cannot be resolved from the container. Nothing registers the view command classes, so creating such a view fails. Each module's view commands should be resolvable by their command interfaces, a fresh one per resolve, just like views and presenters, so that views can be built before a presenter supplies its own command.

The assembly scan in ContainerBuilderExtensions registers views as themselves and as their view interfaces, the ones that derive from IView but are not defined in IView's own assembly. It also registers presenters as IPresenter<TView> so that the delegate factories can build them. Views such as ProjectInfoView now take an IProjectInfoViewCommand in their constructor and later get the presenter's command through WithCommand. When Autofac builds one of these views, nothing satisfies that parameter, so resolving the view throws.

I will add a loop over the same scanned types. It picks out each type assignable to ICommand and registers it AsSelf and as its command interfaces, InstancePerDependency, to match views and presenters. I leave ICommand itself out of the interfaces. If ICommand were registered too, it would collect every command in the assembly, and a plain ICommand resolve would pick one without any meaning. This mirrors how ViewInterfaces leaves out the framework's own view interfaces. I think the ICommand filter probably also matches interfaces and abstract types in the scan, so I still need to check how `types` is built. The doc comment also has to say that commands are now registered and that the presenter replaces the constructor's command.

A test should build a container from such an assembly and check three things: a view whose constructor takes a command interface resolves, each resolve gets a distinct command instance, and ICommand itself is not registered.